Nothing checks what the online bulk deal form's context menu does when a log-on's privileges delay NSE and BSE equity but leave MCX-SX equity live. In that case the predefined portfolios item should stay enabled. Without a check, a change to the menu logic could silently start hiding portfolios from users who still have a live exchange.

The existing bulk deal tests check profile lists but never the context menu's enabled state. The predefined portfolio item is probably enabled or disabled in m_ContextMenuStrip_Opening from CCommonFunctions.m_objUserPrivilegesHash. I want a test where the hash holds "15" for "3|1" and "4|1" and "0" for "34|3". That mix is meant to be NSE and BSE delayed with MCX-SX live. The test then asserts that m_ToolStripMenuItemPredefinedPortfolio stays enabled. I expect the handler already does this, so no production change should be needed. Still, I need to look at how it treats exchanges that have no key in the hash, because these three are the only entries.

The privileges hash is static and shared by every test, so I save it and restore it in a finally block. I show the form and pump messages with Application.DoEvents so it initialises as it would at run time. Then I call the private opening handler through FormFields.Call with a fresh CancelEventArgs, instead of opening the strip with simulated input. Calling the handler directly keeps the test deterministic and isolates the one decision being pinned.